When scans run on Linux under Mono, the tray balloons that announce scan progress and completion are raised from the service's callback thread. Mono's X11 layer can hang when a window is created off its form's thread, so a run of scans can freeze the app instead of reaching the results page. Balloons should always be created on the window's own thread. A test should prove that several scans in a row still finish and show their balloons.

OnSavapiChangedState gets a SavapiState and switches on it to show the matching tray balloon. It is invoked from the service's callbacks on a thread other than the UI thread, so the balloon's form is made off BaseFrm's thread. Mono's X11 backend hangs on that. The fix I want is the usual WinForms marshal at the top of the handler: if BaseFrm.InvokeRequired, BeginInvoke the same method with the same state and return. BeginInvoke, not Invoke, because blocking the callback thread while the UI thread may itself be waiting on the service risks a deadlock. Marshalling inside the one handler covers every state at once, so the individual balloon calls inside the switch can stay unchanged. Other callback paths that make windows probably need the same review.

The test subscribes the proxy first, because the service calls back only one window and other tests may have taken it. It checks that the trial is on, since the default online setup then shows an extra balloon on each results page. It writes a one-folder scan list with a single clean file, then runs three custom manual scans in a row, each time pumping messages until CurrentPage reaches ScanFinished within 30000 ms. After that it waits for a new form whose title is the "has completed a scan" string for the product's label name. It also asserts that no form opened since the start reports InvokeRequired, which is what pins down that the balloons were made on the UI thread. Cleanup shuts down the form and removes the scan list file and the temp folder.